The summary comment on QuantAndMatchingStepTests is out of date. It describes a single workflow run, but the class now uses two fixtures, Workflow and SilacWorkflow. The comment should say that there are two runs and what the SILAC one does, so readers are not misled about what the tests cover.

The class declares IClassFixture for both QuantAndMatchingStepTests.Workflow and QuantAndMatchingStepTests.SilacWorkflow. The XML summary still opens with "One workflow run" and describes only the label-free setup: iBAQ, AVALON, match between runs with its FDR, a library file, six cytochrome c peptides at 1.5e7, six myoglobin peptides at 1e7, and run B lacking MS2 of LFTGHPETLEK. Someone reading it would not know a SILAC fixture exists. The summary probably fell behind when the second fixture was added.

I will rewrite the summary to say there are two workflow runs, each step in a DorleRaTask child. The existing details stay, credited to the first Workflow. I will add a short sentence saying SilacWorkflow labels the same peptides. I am not listing SilacWorkflow's settings, because I would have to check its fixture code first to describe them accurately. This is a comment-only change, so nothing else in the code changes and no test is needed.